In the UI code for the position entry and number-edit forms, controls are set up through throwaway local aliases and there are redundant casts. The code works, but the noise makes setup harder to read. Controls should be configured directly, with no change in behaviour.

The position control gets its digit boxes from NavEnumGroup.CreateControls and names the fifth box "entryA" for the first group and "entryB" for the second. To do that it declares a local NavEnumBox, box, and assigns digits[4] to it just to set Name. The second group then reuses that variable. Setting digits[4].Name directly does the same thing and drops a variable whose only job is aliasing. The number-edit form has the same pattern with a local sign that aliases this.btnSign. Its margin calculations also cast to int, which looks redundant because the operands already appear to be integer widths and heights and the division is integer division. Those spots need the same treatment.

Behaviour must not change. The same box at index 4 gets the same names, the groups are still built with a null validator, and the fonts and sizes stay as they are. I still need to check that box is not read anywhere else later in that method before I remove it. A test should confirm that the fifth digit control of each group carries "entryA" and "entryB", so that anything finding controls by name keeps working.